When a user saves a note-format field with a row or column value outside 0–255, or one that is not a whole number, the form crashes with an unhandled conversion error instead of telling them what is wrong. The save should instead stop cleanly, show a friendly message that row and column must be between 0 and 255, and put the focus back on the row field.

Right now the validation method only checks row and column when both text boxes are non-empty and bsCampoFmtNota has items. It then feeds edtLinha.Text and edtColuna.Text straight into Convert.ToByte before calling NotasBLL().ValidaLinhaColuna. Convert.ToByte throws on anything it cannot fit in a byte: 256, a negative number, letters, a decimal. The existing comment even admits that. So a typo takes down the save path with an exception rather than a validation message.

I'll parse both values with Byte.TryParse before the duplicate-position check. If either parse fails, I show a message saying row and column must be between 0 and 255, focus edtLinha when CanFocus allows, and return false. That follows the same pattern the duplicate-position branch already uses. Wrapping the old call in a try/catch would also stop the crash, but it would mix conversion failures with anything ValidaLinhaColuna itself might throw. Parsing first keeps the two concerns apart and passes the parsed bytes on unchanged. The empty-field skip stays as it is.

A test should cover:
- 255 and 0 are accepted.
- 256, -1, "abc" and "1.5" each return false with the message and make no BLL call.
- Valid values still reach the duplicate check.